Every minigame manager that derives from GameManager_ZapZapMath compares the current status against its own name for the tutorial and normal-play states, so the managers do not share one vocabulary. In the fuel/energy/time game the tutorial checks even use GAME_TUTORIAL_FINISHED while the comments describe code that runs during the tutorial. That name reads as the opposite of what the branch means. The tutorial and real-play states should use the same names in all these managers and read as what they are, so the flow is easy to follow and stays consistent.

Today this manager branches on GetCurrentGameStatus() in four places. GetCurrentQuestion forces dummy questions when the status is the tutorial one. InitializeQuestion sets up the interactive tutorial or the real question. The answer check picks RunSubmittingAnswer or RunSubmittingAnswerForTutorial. The input setup enables only the fuel button in the tutorial. The tutorial comparisons all use GAME_TUTORIAL_FINISHED and normal play uses GAME_START. The comments ("During the tutorial…", "In the tutorial only the fuel button is enabled…") make clear the branch means "tutorial in progress", so the name misleads anyone reading it.

The other managers have the same problem with different spellings: InTutorial, RunningGameTutorial, tutorial, GameTutorial, PlayingTutorial, GAME_TUTORIAL, and Playing, InGame, InGameProper, PLAYING_GAME and so on. I'm moving them all onto the two shared names TUTORIAL and GAME_STARTED instead of renaming only this file's odd member. A per-file fix would leave the status vocabulary split, and the base class can only drive these managers predictably if they all mean the same states. Each old comparison has to map one-to-one. The tutorial check becomes TUTORIAL and normal play becomes GAME_STARTED, with no change to branch order or to the "any other state only resets" behaviour. Wherever the status is set, and any managers I haven't touched yet, probably need the same mapping. Any leftover old member name should fail to compile if those members go away, but I still need to check that.

A test should pin down the behaviour in each state. In TUTORIAL, InitializeQuestion sets isInteractiveTutorial and uses the dummy question, GetCurrentQuestion ignores useDummyData, only the fuel input and the submit button are active, and submission goes to RunSubmittingAnswerForTutorial. In GAME_STARTED, the real question and RunSubmittingAnswer are used. In any other state, only ResetObjectsBeforeQuestion runs.